Creating a new specification for a technological-connection application in the spec form is unreliable. When the form opens as a new spec, the application, contract and consuming-object fields stay empty. The distance-act buttons and "create consumers" crash. Choosing a work type does not fill the cost type or refresh the parameter grid. Under Russian regional settings, decimal parameters such as "1.5" are lost. Consumers added to the grid may not save properly. A user should be able to create a spec with items of several work types, fill every parameter class, save, reopen it and see the same values.

Right now `AdditionalLoad` starts by setting `EditObject` to null whenever `newSpec` is true. Everything inside the `EditObject != null` branch is then skipped: `app` is never set from the object, and no rows or parameters are loaded. The form falls into the `else` branch, which only disables the print, show-application and show-contract buttons. Nothing puts the application, contract or consuming object into the header controls. Several handlers also read `EditObject.TCApplication` directly: `btn300m_Click`, `btn500m_Click` and `btnCreateConsumer_Click`. On a new spec `EditObject` is null, so each of them throws.

I want to restructure the method into two independent steps. If `EditObject` is present, populate the grid from it. Only when it is not a new spec do I take `app` and `Text` from it, so a new spec does not inherit the title or application of whatever object was passed in. After that, if `newSpec` is set, I null `EditObject`, build a fresh target with `NewObject()`, and reflect it into the "Application", "Contract" and "ConsumingObject" controls so the header shows the right links. Then I disable the buttons. I considered special-casing each handler for a null `EditObject`. The form already keeps `app` as a field, though, so the three handlers should simply use `app`. That works for both new and existing specs.

The lost parameters come from the float branch. It calls `double.TryParse(param.ParamValue, out floatValue)`, which uses the current culture, and then parses with an `nfi` whose decimal separator is ".". Under ru-RU, "1.5" fails the first check, so the property is created with null. The stored values are written with ".". The check therefore has to use the same format as the parse: `NumberStyles.Float | NumberStyles.AllowThousands` with `nfi`.

Choosing a work type assigns `wt.CostType`, an entity, to the "CostType" combo cell. The dictionary columns are bound with `ValueMember = "DictID"`, so the cell needs the integer id, or null when the work type has no cost type. I also call `pgItemProps.Refresh()` after swapping in the new descriptor, because reassigning the same descriptor instance may not redraw the grid. In the display-name lookup, when the branch that looks up an owner result does not apply but the object exists, I fall back to `obj.Name` instead of showing nothing. When consumers are added, either generated from outlets or picked in the dialog, I put the `Consumer` instance in the Tag of the "Consumer.Name" cell. That way saving can reach the actual object, which may not be persisted yet, rather than resolving only by id.

This depends on work elsewhere. The dictionary-combo handling in the grid control has to turn DictID ints into descriptions and write the selected value back. The reflector's collection matching should only reuse objects already contained in the session. Both are being handled in other files, and I still need to confirm that the save path actually reads the Tag. One edge to note: the button disabling is now tied to `newSpec` rather than to `EditObject` being null. I should check whether any caller opens the form with a null object without `newSpec`.

A test should run under ru-RU culture and open a new spec for a fresh application. It should choose two different work types and check that the first row shows the work-type description and a CostType value of 1. It should then fill float, string, int, object and dictionary parameters, and a date and boolean for the second item. After save and reopen, it should assert that there were no error messages, that the saved cost type ids are 1 and 2, and that the parameter values come back as "1.5", "АС-50", "12", "102" and "3".